When I append empty items to a job in job mode, switch to another kind of data and then reopen the job, those items are gone from the tree. Appended items should persist with the job and show again, in the same order and under the same names, when the job is reopened.

Right now this handler builds the new item, picks the parent node (the item's parent when an item is selected, otherwise the node itself), and passes everything to Manager.NewJobItemValidation. That places the item in the tree and, probably, in the edited job's JobItemList. The kernel job never hears about it, though. Reopening the job reads from the kernel object, so the item is lost. My fix is to also insert the item's kernel object into the kernel job's item collection, through Module1.JobItems_Insert on H_Job_JobItems. I use the index the item actually ended up at in JobItemList, not an index computed from the tree node, so both lists keep the same order. It has to run after the validation call, since the item only has a position once that call has placed it.

The read side needs work too. HN_Job.ReadPropertyFromVELRANEXObject has to walk the kernel job's item codes and add any code missing from JobItemList by opening, reading and closing an HN_Item for it. HN_Item also has to read and write ItemNumber and JobNumber on its kernel object, or the reopened items would not come back with the same names. One thing still needs a look: if the search for the item's index finds nothing, First throws, so validation must always have put the item into the list before this point. The test appends two empty items, switches to piece articles and back to jobs, reopens the job, and checks that the codes and texts match in order.